The step-numbered comments in the main form's load and resize handlers are misleading. In the load handler the numbering repeats, with two different "STEP 1" labels, so it does not describe a real sequence. In the resize handler, one comment says it checks "the header" when the code actually reads whether a game is in progress. Readers rely on these comments to follow the startup and card-replacement order, so they should be accurate and should describe what each part does without numbering that can drift. Program behaviour should stay exactly as it is.

In `MainForm_Load` the comments label the blocks "STEP 1" (input routing), "STEP 1" again (creating the `MenuCard`), then "STEP 2" and "STEP 3". The duplicate shows the numbering was never kept in sync. `MainForm_Resize` counts from "STEP 1" to "STEP 6" with a "3a" and "3b" split. Those numbers happen to be consistent today, but they will break as soon as someone inserts or reorders a block. The longer explanatory comments already carry the real ordering constraints, such as binding input before attaching handlers and pausing, aborting and then disposing the old card. The bare numbers add nothing beyond what the code order already shows.

I could renumber the load handler to fix the duplicate. That only postpones the same problem, so I'll drop the "STEP n:" prefixes in both handlers and keep the descriptive text after each one. The exception is "Check the header": the line under it reads `(gameCard as MenuCard).InGame` into `inGame`, and nothing about a header is involved. I'll reword it to say it notes whether a game is under way. That ties it to the later message that tells the player a game in progress is lost when the card is replaced.

Every statement stays exactly as it is: the same input binding and handler hookup, `MenuCard` construction, `Initialize(this)`, `Run()`, the `SavedScreenType` early exit with `Invalidate()`, the pause/abort/dispose sequence and `HandleScreenChange()`. Only comment text changes, and no other file is involved. There is no behaviour for a new test to pin down. A clean build and an unchanged existing test run are enough. I'll also glance at the rest of the file in case other "STEP" comments should get the same treatment for consistency.